The stub dispatch code for the Colori IPC interfaces is hard to read. In the profiles listener stub, the locals have names such as releaseReferencesarg15, profileschangedarg16 and profilesaddedsize15. These names say nothing about what the value holds. Sibling stubs and proxies, including ColorModes and Profile, have the same problem. One of them even carries a comment apologising that a variable named description actually holds the new name. I want these locals to have meaningful names so the dispatch paths can be read and reviewed without decoding counters. Behaviour, wire format and the order of decoding, freeing and replying must stay exactly as they are.

The profiles listener stub's dispatch switch handles four function ids. For PROFILESLISTENER__REMOVE_REF it decodes an int into releaseReferencesarg15 and passes it to DecreaseReferenceCountLocked. It then allocates an empty reply and frees the request. The three listener callbacks, PROFILES_CHANGED, PROFILES_ADDED and PROFILES_REMOVED, share one pattern. Each decodes a profile list, frees the request buffer, and calls the matching method on Instance. Each then allocates a reply from a size variable that is always zero. The locals carry numbered suffixes like arg16 or size14. Those numbers encode nothing a reader can use, and they make three near-identical cases look different.

The fix is pure renaming. The reference count becomes amount, which matches the existing comment explaining that it is the count the proxy accumulated. The decoded lists become changedProfiles, addedProfiles and removedProfiles. The zero sizes become changedSize, addedSize and removedSize. I could drop the size locals entirely and call ch.Allocate(0), as the remove-ref case already does. But keeping the local mirrors how the value-returning stubs accumulate a size before allocating, which keeps the cases uniform and the change minimal. The cases are separate switch sections, but in C# they all share the switch block's one scope, so the names need care. I still need to confirm that no two cases sharing one switch block declare the same local name. The distinct prefixes used here avoid that clash.

The same treatment applies to the sibling files. In the ColorModes stub the return values and arguments get names like names, filter and foundNames. In the ColorModes proxy, st0, bo2 and ir4 become names, contains and colorMode. In the Profile stub, the misleading description for SetName becomes name, so the apologetic comment can go. The former description0 becomes description, and intent0 becomes calculateLabIntent. Other generated stubs and proxies in the project probably have the same pattern and still need a look.

Nothing observable should change. The decode, free, invoke and allocate sequence stays in the same order in every case. Existing tests that round-trip each listener call and a release-references message should still pass unchanged. A test is still worth having that checks two things. First, a REMOVE_REF with an amount greater than one drops that many references. Second, each listener callback receives the decoded list and gets a zero-length reply.